Tidy up two small spots in the Lox/vile visual code that read as if they guard or name more than they do. The death-effect loop in Plugin re-checks Instance even though the method has already returned early when it is missing. Initialize in LoraxVisual keeps a one-use local just to read m_visual. Behaviour must stay exactly the same.

The method that walks "Lox" and "Unbjorn" already opens with a guard that returns false when Instance is null, Enabled is null or off, or ZNetScene.instance is missing. So inside the loop, the check `!Instance || !Instance.ReplaceVile.Value` can never stop on its first half. It only makes a reader wonder whether Instance can somehow become null mid-loop. I'll reduce it to the ReplaceVile check alone. One caveat: unlike Enabled, ReplaceVile gets no null check in the early guard. That is true today as well, so dropping the redundant Instance test changes nothing there. In LoraxVisual.Initialize, the `field` local is used only once, so I'll inline the AccessTools.Field lookup into the GetValue cast.

Alongside this, the other file renames hipIndex to rootIndex, because it indexes the bone named "Root", not a hip. Nothing needs a new test, because no behaviour changes. An existing or manual check should still confirm three things. The vile replacement is still skipped when ReplaceVile is off. Initialize still throws "Lox visual root was not found." when m_visual is missing. Saddle renderers are still left out of the renderer set.